On the price type edit form, if reloading the price type fails after auditing a pending wholesale price adjustment or after a save, the form crashes instead of staying on the data it already shows. In the price adjustment grid, expanding an adjustment whose detail fetch fails or returns no lines can keep refetching. Both should fail quietly: the form stays usable and such a row simply stays collapsed. The wholesale quote and stock note lists need the same expand behaviour.

Right now, after GoodsPriceAdjustEditForm.ShowAudit returns for an "NA" adjustment, and after a successful save where vo.PriceType has copied resp.Value, the form assigns the result of GetVO straight to vo and calls BindUI. It then sets vo.PriceType.IsModified and vo.CustomerList.IsModified to false. If GetVO returns null, vo becomes null and those next lines throw. I will load into a local PriceTypeVO first. Only when it is non-null do I swap it into vo and rebind. Otherwise the form keeps its current vo and bindings, and the modified flags are cleared on that object. Nothing in these lines reports a failed reload, so whether GetVO already shows an error to the user still needs a look.

In the master-row expand handler, once the adjustment is fetched I copy the header into curRow and attach vo.PriceAdjustDetailList. Then ExpandMasterRow runs unconditionally. With a null or empty list, expanding again probably reruns this same fetch path. I will guard the expand on a non-null, non-empty list, and add the same guard in those two forms. A test should check three things: a null GetVO after audit or save leaves the form intact without an exception; an adjustment with zero detail lines is fetched once and stays collapsed; and one with lines still expands.